The HTTP request code uses a stopwatch named `initialTime`, but it measures the whole round trip, not an initial moment, so the name misleads readers. The JSON parsing helper also stores its result in a needless temporary. Tidy both up with no change in behavior.

In the GET branch I create a Stopwatch called `initialTime`, start it before `request.GetResponse()`, stop it after the response body has been read into `sb`, and then assign its `Elapsed` to `roundTripTime`. The name suggests a timestamp or a start value, but the object really holds a duration. Renaming it to `stopwatch` makes the meaning plain. Its scope is local to that block, so only its declaration, the `Start`, `Stop` and `Elapsed` uses need updating. Moving the stop call or changing when timing begins would change what `roundTripTime` means, so I leave both where they are.

The parsing helper assigns `JObject.Parse(json)` to a local and returns it straight away. Returning the call directly keeps the same semantics, including the comment's point that empty or invalid JSON throws. No test should change. Existing timing and parse-failure tests should still pass as they are.